The parking driver code is confusing to read. A local flag is named isMovingAway even though it holds the opposite of the car's isMovingAway, and the same name is reused for the route-selection parameter. When it is true, the car heads toward its parking spot. Names should say what the flag means, so nobody misreads or "fixes" the inversion. Behaviour must not change.

In the update path, the code reads parkingCar.isMovingAway, negates it, and stores it in a local also called isMovingAway. It then passes that to GetNextWaypointToParkingSpot. There, a true value picks the route from init to the parking spot via RoutesTracer.GetRouteFromInitToParkingSpot. So the local and the parameter actually mean "moving to the parking spot", the inverse of the field they share a name with. Someone reading it would probably think the negation is a bug, or pass the field straight through and reverse every car's route.

I rename both the parameter and the local to isMovingToParkingSpot. I keep the negation and the branch exactly as they are, so the logic stays the same. The field itself keeps its name, because other code probably reads it and still needs a look. Since the method is private, the only caller to update is the one here. Because this is a rename only, any existing test of parking routes should still pass. A useful test would check that a car whose isMovingAway is false gets its next waypoint from the init-to-parking-spot route.